In the enemy spawning code, the random value that decides which screen edge a new CarEnemy appears on is named as if it were an X coordinate. That is misleading to anyone reading or changing the spawn logic. It should be renamed to say what it actually chooses, with no change to behaviour.

The spawn code draws `random.Next(1, 400)` and compares the result against 100, 200 and 300 to choose a branch. The first branch places the CarEnemy along the top edge, at a random X and Y of 0. The second places it on the left edge, at X of 0 and a random Y. The third places it along the bottom, at a random X and the viewport height. The remaining case is presumably the right edge. So the value is an edge selector, not a position. The name `randomXPos` hints that it feeds the enemy's X, which it never does, and that invites mistakes when someone tunes the spawn odds or adds an edge.

I'll rename it to `randomEdge` wherever it is declared and compared. I'll keep the plain integer threshold chain rather than introducing an enum or a switch, because the point is clarity through naming, not restructuring. The range, thresholds, transforms and colour logic stay exactly as they are. I should check that no later branch still refers to the old name.